Grouping on unbound columns or text-based intervals needs a formatted grid row for each record, and the row code already asks the data manager for one, but the data manager cannot supply it. It also cannot re-lay out the displayed rows after an expand or collapse, or repaint them.

The record code in GetGroupValue and GetGroupDisplayValue caches a FormattingRow. It rebuilds that row through Table.DataManager.a() whenever the cached one belongs to another record, so the data manager has to hand back a GridEXRow for a given JNSBF. The grid already builds such rows through GridEX.g(row). The cleanest approach is to forward to that, not to construct rows here, so formatting stays in one place. Row code also needs two hooks on the same object: one to rebuild the displayed list after a row is expanded or collapsed, and one to ask the grid to repaint its records.

For the rebuild I call the existing MakeList. It re-lays out every displayed row, not just the one that changed. The row argument goes unused, but this keeps the cursor and the indices used by c() and b() consistent. The repaint goes through GridEX.InvalidateRecords.

A test should check three things. A grouped unbound column produces the same group value as the formatted row. After an expand or collapse and a refresh, the row count from b() matches what is visible. Switching between records replaces a stale FormattingRow.